Several locals in the GlassWindow settle-fix and panel-placement code have leftover numbered names: pp0, nl2, nt2, ox2, oy2, cnl2, cnt2. They read like copies of other variables, not names chosen for what they hold. That makes a reader hunt for a matching "1" version that isn't there, and it makes the geometry math harder to review. The names should say what they hold. Nothing else should change: sizes, positions, thresholds, log text and animation calls must behave exactly as they do today. This is cleanup only, done alongside similar renames elsewhere.

In the settle-fix routine, when settingsOpen is true, PanelSize() is stored in pp0 and copied into targetSW and targetSH. If the window is already within 3 of the target on both axes, the routine returns early. Otherwise it computes the target position into nl2 and nt2, either through PanelPlacement, which also returns origin fractions into ox2 and oy2 that are then discarded, or through CanonicalRect. It then logs and calls AnimateRectTo with AnimMs(240). In the bar and taskbar-widget branch of the placement code, CanonicalRect fills cnl2 and cnt2. The panel is centred under the bar with a 12 DIP gap, and if it would pass 8 DIP above the work-area bottom it flips above the bar and sets oy to 1. None of these suffixes mark a second value anywhere; they are just noise.

I am giving the locals plain names: ps for the panel size, nl, nt, ox, oy in the settle routine, and cnl, cnt in the bar branch. The one risk is a clash. The placement method already has outer nl, nt, ox and oy that the bar branch writes to, which is probably why cnl and cnt got suffixes in the first place. So that branch keeps a distinct "c" prefix and drops only the digit. The settle routine is a separate method, so nl, nt, ox and oy are free there as long as nothing else in its scope uses them. I will check that before renaming. A numbered scheme like nl1 would keep the confusion, so I am not using one.

This is behavior-neutral, so the compiler is the main check. If a name collides, C# refuses to build instead of silently shadowing. Any test should confirm that the settle target, the bar-branch placement including the flip-above case, and the "settle fix" log line are all unchanged.